This data model class carries small readability problems that make it harder to maintain than it should be. In SetupContainers, the "CAERep" container sits in a local named `results`, which suggests results data. The files-to-skip helper collects paths in a list called `arrList`, which says nothing about what it holds. The migration handlers are passed lists with redundant `as IEnumerable<string>` casts. Two factory-style methods store a value in a temporary only to return it straight away. I want this tidied so names describe their purpose and the needless noise is gone, with no change in behaviour.

Right now SetupContainers builds a DataObjectContainer for "CAERep" and puts it in a local called `results`. Nothing else uses that local, and the name is misleading because it points to results rather than the CAERep container. Renaming it to `caeRepContainer` makes its meaning clear. The method still builds the same container, so behaviour does not change. I am not adding anything that uses the local, because that would be a behavioural change and outside this cleanup.

In the migration setup, `copyOldModelTypesList` and `copyOldModelTypesList2` are passed to the MigrationHandlerForEntityTypeRename constructor with `as IEnumerable<string>`. That cast is only redundant if the declared type of those lists converts implicitly to IEnumerable<string>. They are probably List<string> or string arrays, but I need to check the declarations before I drop the casts. If the cast were actually doing something, for example choosing between constructor overloads, removing it could make the code fail to compile or call a different overload. Once the declarations confirm an implicit conversion exists, dropping `as` changes nothing at runtime: `as` can only produce null when the conversion fails or the list itself is null, and here the conversion cannot fail while a null list passes through as null either way.

CreateDataContainer and the reflection getter each assign a value to a local and return it on the next line. Returning the expression directly keeps the same semantics, including any exception thrown by InvokeMember with BindingFlags.GetProperty | BindingFlags.GetField. I am leaving the earlier "Type not found" throw path in that getter untouched.

The files-to-skip helper builds a list named `arrList`. The name looks like a leftover from ArrayList, and it says nothing about the contents. It holds the files that end up being returned, and the following override is GetFilesToSkipForProjectArchive, so `filesToSkip` is a better name. The `addFile` logic and the loop over AUTODYN_Solution containers stay exactly as they are.

These are pure refactors, so the only new risk is compilation, mainly around overload resolution once the casts are gone. A test should confirm that the entity-rename migration handlers are still built with the same old model types, that CreateDataContainer returns a container of the requested type, and that the files-to-skip list contains the same entries for a project with solution containers.